The code validation rule caches valid codes and sometimes accepts codes that were never in the lookup list. The cache lookup can match text spanning two cached entries, so invalid codes pass validation. Only exact, whole cached codes should count as already known.

Today the rule pads each code to _padLength and appends the valid ones to _knownValidCodes, one long string with no separators. The check is a plain substring search with Contains. A padded code can therefore be found straddling the end of one entry and the start of the next. For example, the tail of one code's padding plus the leading characters of the following code can form a string that equals some other padded code. That code is then treated as valid without ever reaching the Codes lookup.

I'm keeping the string cache and its padding, and ending each entry with a newline. The check splits on '\n' and compares whole entries. Switching to a HashSet would be cleaner, but it changes the field's type. Other code may use that field, which I still need to check. A newline is probably safe as a separator for short codes, but a code containing '\n' would break this. The trailing newline leaves an empty last element, and that is harmless because codes that are null or whitespace never reach the check. A test should cache two valid codes whose concatenation contains a third, invalid padded code. It should then confirm that the invalid code is rejected and that both cached codes still pass.